When a player rejoins a game on their own turn to throw, the action bar can still show buttons left over from before, such as draw, eat or discard-follow, next to the throw button. On that turn the throw button should be the only one visible, so the player is not offered moves that are invalid.

In the button refresh, the branch for PLAYER_STATE.TURN only activates _btnDanhBai and never hides _btnBocBai, _btnAnBai or _btnDuoi. During normal play that usually works, because earlier states have already cleared those buttons. A resume snapshot is different: it jumps straight into TURN. If the client had just shown "BocBai AnBai" for a GET state, those buttons stay visible beside DanhBai. The cause is that the TURN branch depends on the previous state instead of setting the whole button set itself. I want each branch to be authoritative, so in the TURN branch I explicitly deactivate BocBai, AnBai and Duoi. The alternative, a blanket reset at the top of the refresh, would touch the other branches, and I would rather not change their behaviour here.

For the test, I use the existing sequence that ends with "BocBai AnBai" shown for seat 0. I then apply a PLAYING snapshot where currentPlayer is 0 and playerState is TURN, and assert that Shown() is exactly "DanhBai". The later Next calls should still give their existing expectations, such as "AnBai Duoi".